The sprite-creation helper in UICreate is being reduced to one form, where the click handler comes before the atlas. This panel's tab buttons (d-zx, d-mt, d-js, d-ls) still pass the atlas straight after the coordinates. Once the old form is gone, those calls will no longer build, and the panel would lose its tab backgrounds. The panel should compile against the single helper form and still draw each tab's "toolBG_Q_icon" background from MyUISettings.atlas at the same position, size and depth, with no click behaviour on it. The file should also not depend on namespaces it does not use.

Right now, while building its four tab buttons, the panel creates a "toolBG_Q_icon" sprite under each button. It calls UICreate.createUISprite with the parent, the sprite name, -1 and -12, and MyUISettings.atlas as the fifth argument. That only works while there is an overload that takes the atlas directly after the coordinates. The helper is being narrowed to a single signature where the fifth parameter is the click callback and the atlas comes after it. Other callers show the same pressure: one file casts null to AtlasMgr to pick an overload, and another passes the atlas by a parameter name that is changing. Under the new signature, these four calls would put the atlas object in the callback slot. That probably fails to compile, and at best it means something other than intended.

The fix is to pass null for the callback and keep MyUISettings.atlas in the atlas slot, for sp8, sp9, bg2 and sp10. I could use a named argument for the atlas instead. But the plain positional null matches what WingRefinWindow and GameCopyAttrImprovePanel do for the same helper, and it adds no dependency on the parameter's name, which has just been renamed elsewhere. I don't want to keep a compatibility overload. The ambiguity between overloads is exactly what forced the AtlasMgr casts elsewhere, so removing that ambiguity is the point of the change.

The panel also imports MM.Effects. As far as I can tell, nothing in it needs that namespace, so I'm dropping the using. Before I do, I still need to search the whole file for any effect type referenced without qualification, because a missed one would turn a tidy-up into a build break. One edge case matters: with a null callback, the helper should not attach a click handler or collider to the background sprite. That sprite sits at depth one below its button, and it must not take clicks meant for the tab. I'll check the helper's null handling to confirm this. Callers in files I haven't touched still need a sweep for the old five-argument form.

A test, or a manual check, should open the panel and confirm several things. All four tabs should show their backgrounds at 86 by 86, offset -1, -12 from the button, and drawn from MyUISettings.atlas rather than a default atlas. Clicking each tab should still switch tabs as before. The labels from LanUtil (310424, 310425, 310605, 310606) should remain on top.